The Gips catchment-area commands and dialogs don't agree on what each area type is called. Across the two area-type enums, the same kind of area goes by several names: long German names, abbreviations, and names like Hausanschluss or Regenschacht that don't describe catchment areas at all. As a result, the catchment-area (EF), pipe-area (HF) and partial catchment (TwEF) commands are hard to check and probably don't all build or pick the intended type. I want one consistent short naming for the area types, used everywhere, so each menu command clearly acts on the right kind of area.

The command handlers in this class wrap each action in ResourceSwitcher.Use and forward a type value to GipsManager.Manager. The EF commands (Thiessen generation, automatic assignment, coloring, inheriting assignments, creating a new area) pass HaltungsflaecheBerechnet. The HF commands pass Haltungsflaeche. The partial-catchment commands pass TeilweiseHaltungsflaeche. HaltungsflaecheBerechnet and TeilweiseHaltungsflaeche appear on both EGipsEinzugsflaechenTyp and EGipsEinzugsflaechenTypExtended, while Haltungsflaeche appears only on EGipsEinzugsflaechenTypExtended. The names don't fit what the handlers are meant to do. An "EF" command that passes something called "Haltungsflaeche berechnet" reads as a pipe area, and a partial catchment passed as "TeilweiseHaltungsflaeche" reads the same way.

The same confusion shows up in the neighbouring code. The display-text and layer helpers switch on TW_Einzugsflaeche, TwEinzugsflaeche, Einzugsflaeche and Flurstuecke. The Thiessen dialog checks EinzugsflaecheTochterwolke. The coloring dialog keys its pipe rows and help topics on Hausanschluss, Regenschacht and Teilweg. Meanwhile the base enum already uses EF and HF in places. There is no single vocabulary, so any one file can refer to a member that another file has renamed. That is probably why these handlers no longer line up with the enums.

I'm settling on the short abbreviations that the domain and the resource names already use: EF, HF and TwEF on both enums, plus Flurstueck on the extended one. I'm not keeping the long German names and fixing only the call sites. The long forms are the source of the mismatch, and "Haltungsflaeche" alone is ambiguous next to "HaltungsflaecheBerechnet". The abbreviations match the help topic ids (GipsThiessenEF, GipsHFEinfaerben, GipsTwEFEinfaerben) and the resource keys (Einzugsflaeche_TwEF), so a reader can trace a command to its layer and help page. In this class the change is a straight substitution at each call: EF where the command is about catchment areas, HF for pipe areas, TwEF for partial ones. No behaviour of the handlers themselves changes, and the DisableInGipsLight guards stay exactly where they are.

The enum definitions need a look so that EF, HF, TwEF and Flurstueck exist on both enums where they are used. Any old member that is still referenced elsewhere would otherwise break the build. I also need to check every switch in the helper class, including the parts beyond what I'm touching now, so no case still names an old member. In the Thiessen dialog, each type must still preselect its own layer: GIPS_HALTUNGSFLAECHE for HF, GIPS_EINZUGSFLAECHE for EF, and GIPS_EINZUGSFLAECHE_TW for TwEF. In the polygon-saving code, the IsEinzugsflaeche, IsHaltungsflaeche and IsTwEinzugsflaeche flags must each follow the matching short type.

The coloring dialog is the subtle edge case. Its comment claims the pipe rows belong to house connections, and the check uses Hausanschluss. Those rows only make sense for HF, so the condition and the comment should both say HF. Otherwise EF and TwEF coloring would show pipe controls, or HF would hide them. Any stored or serialized enum values also need checking. If a value is persisted by name, renaming could break older data. If it is persisted by number, the member order matters. I'd guess these are runtime-only, but it needs confirming.

Tests should pin down three things. First, each command in this class hands GipsManager the intended type: EF for the catchment commands, HF for the pipe-area commands, TwEF for the partial-catchment commands. Second, the display name, display text and standard layer for each short type resolve to the expected resources and layers. Third, the coloring dialog shows the pipe rows only for HF and picks the EF, HF and TwEF help topics correctly.